The command dispatcher is cluttered with casts that do nothing. The clamping of minScore, minIDF and maxIDF wraps each conditional in a cast to double it does not need, and the N-to-N directory command passes a cast null when building each Fingerprinter. Related code in the matcher and API classes has the same noise. I want these casts gone so the argument handling reads plainly. Nothing a user sees should change: the same scores, defaults, truncation and output must come out for every command.

Right now each command branch clamps its numeric options with a conditional such as: if minScore.value is not greater than 0.0f, use 0.0f, otherwise keep minScore.value, and the whole thing is cast to double. The value field is already a double, so the conditional mixes a float literal with a double operand and its type is already double. The outer cast changes nothing. The same holds for minIDF, which defaults to 0.0, in CREATEDICTTRIM, and for maxIDF, which defaults to 1.0, both in CREATEDICTTRIM and in the trim-dictionary branch. After clamping, minScore still goes through ByteCodeHelper.d2i, so 72.9 still becomes 72, as the comment says.

I'm dropping the casts and leaving the conditionals, the comparisons against 0.0f and the later conversions as they are. I'm not rewriting the clamp as something like a max call. The negated "greater than" form matters: NaN fails the comparison, so it falls through to the default. A max-style rewrite could handle NaN differently and would change behaviour, which this cleanup must not do. Keeping the expression means the edge cases stay put: negative values, zero and NaN all take the default, and any positive value passes through unchanged.

The other cast is (string)null in the Fingerprinter constructor inside the directory loop. That cast only matters when overload resolution needs it. I need to check that Fingerprinter has no other two-argument constructor whose second parameter is also a reference type. If it had one whose parameter type is unrelated to string, a bare null would be ambiguous and would not compile. The API file makes the same change to its Fingerprinter call, so that check covers both places. The matcher classes have matching removals of Collection, List and object casts. Those are widening or identity conversions, so they should be harmless, but I'll build the whole project to confirm nothing now binds to a different overload.

Other files in the project probably have more casts like these. I'm limiting this to cleanup with no behaviour change, so any remaining ones I find get the same treatment only when they are clearly redundant.

For tests, I want the clamping pinned from the outside. A negative or zero minScore should reach cmpFingerprintsToText and cmpFingerprintToDirectory as 0. A fractional score like 72.9 should arrive as 72. An unset or non-positive minIDF should reach createDictAndTrim as 0.0, and maxIDF as 1.0, with maxIDF also reaching trimByIDF as 1.0 in the trim-dictionary command. A NaN input should still map to the default. A build check is enough to confirm the Fingerprinter calls still pick the constructor they picked before.